Clean up misspelled and awkward local variable names in our utility code. In DeviceUtil.GetCountry the result is held in `strCOuntry`, declared empty and then immediately reassigned. Similar typos (`grapics`, `fielArray`, `reslut`, `layerMask2`) appear elsewhere. They make the code harder to read and search, and behavior should not change.

GetCountry declares `strCOuntry` as string.Empty and then immediately overwrites it with the result of androidHelper.CallStatic<string>("GetCountry", androidContext). If that value is null or empty, it falls back to RegionInfo.CurrentRegion.Name lowercased. The initial empty assignment is dead, and the odd capitalization makes the name look like a typo. I'll initialize a single local named `country` straight from the Android call and keep the IsNullOrEmpty fallback exactly as it is. Merging the declaration is the only structural change, and it doesn't alter what gets returned.

Because this is a rename sweep, I'm doing the same in the other files. In UIGray, `grapics`/`grapic` becomes `graphics`/`graphic`. In GameUtil, `fielArray` becomes `fileArray`, `reslut` becomes `result`, and `layerMask2` becomes `layerBit`. All of these are locals, so no callers are affected. There's nothing new to test. A quick compile, plus checking that GetCountry still returns the Android value or falls back to the lowercased region, is enough.